When the user picks the "공장" placeholder in the factory picker, the line picker stays enabled. Likewise, picking the "라인" placeholder leaves the process picker enabled. Choosing a placeholder should behave like choosing no real factory or line: the next picker down should be disabled and its item refresh skipped. Otherwise users can drill into lines or processes without a real parent selected.

Today the factory setter rebuilds LineCodes with a "라인" placeholder of order 0. It turns IsEnabledLine off only when the selected factory's Order equals -1. The line setter does the same for ProcessCodes and IsEnabledProcess. The placeholders are built with Order 0, and the line placeholder shows this in the factory setter. So picking a placeholder falls through to the enabled branch and triggers an item refresh for a meaningless parent. I am assuming the "공장" placeholder also uses Order 0, and that needs a check where the factory list is built. The fix is to treat any Order of zero or below as "no selection" by testing value.Order <= 0. That keeps the existing -1 case and also catches the placeholders. The alternative is to compare against the empty code string, but the setters already key on Order, so staying with Order is simpler.

The factory setter still dereferences value without a null check. I am leaving that as it is. Any other setter or list with placeholders should probably get the same treatment. A test should select each placeholder and check that the child picker is disabled and that no refresh runs. It should also check that a real item with a positive Order enables the picker.